The DP_11_1561_0101_8x1B device model does not build. Several parts of the partial `DatasetParameterContainer` class each declare the same parameter fields, such as `STD_LockingState_1`, `STD_SWOptionActiveOverview_1`, `LocalUserLevel` and a number of `SU_*` unit selectors. The compiler rejects a class that has duplicate members. Each parameter should be declared once on the container, with the same name and type, so the class compiles. The dependency and refresh attributes that look these fields up by name must keep resolving to the same parameters they use today.

In this part of `DatasetParameterContainer` the top of the class declares a run of fields: `LocalUserLevel`, `FLOW_RefDensityForcing_1`, `FLOW_MeasVarMonitoringSelector_1`, `FLOW_FlowMonitoringSelector_1`, `STD_LockingState_1`, `STD_SWOptionActiveOverview_1`, and the unit selectors `SU_Concentration_1`, `SU_MassFlow_1`, `SU_RefDensity_1` and `SU_Density_1`. The sibling parts declare many of the same fields again. Because they are all parts of one partial class, those copies are duplicate members of a single type, and the build fails. The cause is that each part declared locally whatever its attributes depended on, instead of relying on one shared declaration.

I am removing the duplicates and keeping one declaration per field somewhere in the class. In this part, `FLOW_SimulationSelector_1`, `FLOW_SimulationValue_1` and `SU_VolumeFlow_1` stay. `SU_VolumeFlow_1` is being dropped from another part, so this becomes its single home. The other fields here go, because another part is probably keeping them; `FLOW_FlowMonitoringSelector_1` and `SU_MassFlow_1`, for example, remain in one of the sibling parts. Renaming the copies would not help, because the dependency strings need these exact names. A new modifier does not apply within one class either. So removal is the only real option. I still need to check, across every part including the ones I am not editing by hand, that each removed field has exactly one surviving declaration. It must have the same type: `EDDBitEnumerated16DataObject` for the locking state and `EDDBitEnumerated32DataObject` for the option overview. One part initialises its copies to `null`, and that makes no difference for reference-typed fields.

Several of the deleted declarations carry doc comments warning that `DependencyAttribute` and `RefreshParametersAttribute` strings refer to these fields by name. Those warnings disappear with the duplicates. It is probably worth making sure that the surviving declaration, at least for `STD_LockingState_1`, still carries that warning in some form. No field name changes, so every string reference keeps pointing at a real member.

A test should first confirm that the project compiles. It should then check by reflection that each field named in a `DependencyAttribute` or `RefreshParametersAttribute` string exists on `DatasetParameterContainer` exactly once. It should also check that the container populates those fields at runtime, so that, for instance, parameters depending on `STD_LockingState_1` still re-evaluate when the locking state changes.